The pond calculation in ClassBO2Calc calls its small numeric helpers (rounding, truncation, square root, absolute value, power, conversion to Double) by names that no longer match how those helpers are named in the project, so this part of the calculation does not line up with them. I want every call in the hydrograph setup, pond-shape extension, progress reporting and section-by-section water-level march to point at the correct helper. The computed values and progress behaviour must stay exactly as they are. Only the helper each call reaches should change, without touching the arithmetic around it.

This routine builds the pond's input hydrograph and extends the pond shape table. It then runs a time-stepping loop. In that loop it marches along the river sections, solving a water level at each one by trial, and bisects on the outflow until it converges within tolQ or, once the bracket has shrunk within tolQ, one more pass has run. Nearly all the arithmetic goes through thin numbered wrappers: RoundValue1–5, TruncateValue1, SquareRoot1–4, ToDoubleValue1–3, AbsoluteValue1–7 and RaisePower1–12. Each call site uses its own numbered copy, so the numbering follows position in the file and says nothing about meaning.

The need is that these calls must resolve to helpers that use a different naming. The rounding helpers go by RoundToNearest with a two-digit suffix, and truncation goes by IntegerPart01. ConvertToDouble replaces ToDoubleValue. Square root, absolute value and power keep their stems but take zero-padded suffixes. I will probably confirm the exact spellings against where the helpers are declared. A few targets are unusual: RaisePower102, RaisePower112 and RaisePower122 for the old 10, 11 and 12. AbsoluteValue6 and AbsoluteValue7 now point at AbsoluteValue01 and AbsoluteValue02 instead of getting new numbers of their own. Why those names take that form is unclear. My only job is to match them exactly, because a near miss either fails to resolve or quietly binds to the wrong overload.

I am choosing a pure call-site rename. I am not replacing the wrappers with Math.Round, Math.Sqrt, Math.Abs and Math.Pow directly. That might read better, but the wrappers may carry their own rounding mode or special handling. For example, the progress-bar maximum and the HdgContinueTime value both depend on how a half is rounded. Swapping in framework calls could change results in ways that are hard to spot. Keeping every argument and operator untouched means the behaviour is whatever the helpers already define.

The sharing of AbsoluteValue01 and AbsoluteValue02 is the one point where two sites that used to be separate now call the same helper. The first site is the dry-reach check against 0.00001. The second is the early-exit test on pond-level change against 0.00005. This is harmless only if the absolute-value helpers are plain stateless functions with no per-call-site behaviour. I expect they are, but I will check where they are declared. Likewise, RaisePower03 and RaisePower112 take a fractional exponent of 4/3 on the hydraulic radius. They must accept a Double exponent just as the old ones did. Otherwise that friction term would be truncated.

Nothing else in this file should change. The progress helpers SetProgressMaximum, SetProgressValue, SetProgressValue2, SetControlVisible and RefreshControl are defined as Friend Shared members of ClassBO2Calc. Those calls stay as they are. CalculateEturuFlow, CalculateCapacityHead and calRiverTokusei also keep their signatures. After the rename, a search for any leftover RoundValue, TruncateValue, ToDoubleValue or unpadded AbsoluteValue, SquareRoot or RaisePower reference is worth doing across the project. The old numbered names probably stop existing, and a stray call would only surface at build time.

For tests, the key thing to pin down is numeric equivalence. A small pond case should run through the full time loop and check the final pond level, the maximum outflow and the water-level profile along the sections against the values the calculation gives today. A case where the starting section is dry exercises the 0.00001 branch. A case with zero inflow after the rain ends exercises the 0.00005 early exit. A direct check on the 4/3 power term would catch an integer-exponent mistake in the friction calculation.